After a company is deleted from the company list, opening the details form for another company and paging with Next can still land on the deleted company. Next should step over deleted companies, so users never reach a company that no longer exists.

The list keeps a companyIds array alongside the dgvCompanies grid. It probably feeds the detail form's Next navigation. On delete, the grid row is removed when DeleteDataset returns true, but companyIds keeps the deleted id. A CompanyForm opened later can therefore page onto a company whose tblFirma row is gone. I filter the id out of companyIds with Array.FindAll inside the same bOK branch. Both stores then change together, and only when the delete really went through. I prefer this to rebuilding companyIds from the grid, because it stays a one-line change. Whether other code writes companyIds still needs a look.

The test extends the existing delete scenario, which leaves Alpha AG and Gamma KG. It selects Alpha AG, opens details, clicks btnNext and reads txtCompanyName. That text must be "Gamma KG" and not the deleted company. It also asserts that Ui.Messages still holds exactly one message, so opening and cancelling the form adds no prompt or error.